The tree view control has two problems. Its finalizer runs cleanup of managed UI objects on the finalizer thread, and those objects may already be finalized and belong to the UI thread, which risks crashes at shutdown. Separately, nodes whose check state is not partial do not reliably show a checkbox. Both need fixing.

The finalizer of TreeViewUIControl calls Cleanup(). Finalizers run on the finalizer thread in no fixed order. Any managed UI objects that Cleanup touches may already be finalized, and they belong to the UI thread, so touching them there is wrong. I'll leave the finalizer body empty except for a comment explaining why nothing is released there. I won't try to marshal the work to the UI thread, because the handle may be gone by then. Proper release probably has to happen through Dispose on the UI thread, and I still need to confirm that the disposal path calls Cleanup.

In ChangeCheckMark, the code only writes CheckedState when it differs from the item's CheckMarkStatus. It never makes sure the node is drawn as a checkbox. When the status is anything other than Partial, I'll set treeNode.Override.NodeStyle to NodeStyle.CheckBox before the state comparisons run. The Partial case keeps whatever style it already has. A test should check that a Checked or Unchecked item gets the checkbox style, and that a Partial one keeps its existing style.